The chart wrapper code in the PECharts namespace is cluttered with casts that do nothing. Enum values are cast to the type they already have before they are assigned to ProEssentials properties. This shows up in the manual X and Y scale settings, the cursor prompt style and location, the legend style, and the zoom style and zoom interface settings. It makes the code harder to read and hides which conversions actually matter. The cleanup should remove that noise. Every chart type the wrapper supports must behave exactly as it does now.

In the methods that set manual scale control, each switch over eScaleControl assigns to PeGrid.Configure.ManualScaleControlY or ManualScaleControlX. The value written is always a ManualScaleControl member wrapped in an explicit (ManualScaleControl) cast. The same pattern is repeated for m_pesgo, m_pe3do and m_pego. The cursor prompt method writes (CursorPromptStyle)CursorPromptStyle.XYValues and (CursorPromptLocation)eLocation. The legend method writes (LegendStyle)eLegendStyle for m_pesgo, m_pego and m_pepco. The zoom ROI branch writes fully qualified Gigasoft.ProEssentials.Enums.ZoomStyle.Ro2Not and ZoomInterfaceOnly.Rect, each wrapped in a cast to its own type.

The cause is simple. Every one of these expressions already has the target enum type, so the cast converts a value to the type it already has. The compiler emits nothing for it. The assigned value and the switch behaviour do not depend on it. All it adds is visual noise, and it implies a conversion between different enum types that is not happening. That misleads anyone reading the code for places where wrapper enums and library enums are mapped.

My approach is to drop each cast and assign the expression directly, without touching anything else in these statements. I considered going further, for example collapsing each switch into one assignment of eScaleControl followed by conditional min/max writes, or adding using aliases to shorten the Gigasoft.ProEssentials.Enums qualification. Both are larger behavioural or stylistic changes than this cleanup needs. The switches also make it explicit which of ManualMinY/ManualMaxY or ManualMinX/ManualMaxX get written for each mode, so I leave their structure alone. The neighbouring Zooming assignment already uses the uncast, qualified form, and the cleaned zoom lines will match that style.

The main edge case is whether the parameters really have the library's types. eLocation, eLegendStyle and eScaleControl are parameters whose declarations I need to look at. If the signatures use a wrapper-local enum with the same name, removing the cast would turn a real conversion into a compile error. The case labels are written as ManualScaleControl.None and so on, and they are compared directly against eScaleControl. That strongly suggests eScaleControl is the same type the property expects, but I should still confirm it, along with the using directives that bring CursorPromptStyle, CursorPromptLocation and LegendStyle into scope. If the build succeeds, there was no hidden conversion.

Nothing outside these methods should need to change, because no signature or public behaviour moves. Some branches are visible only by their surroundings, such as the m_pe3do cursor branch and the m_pe3do legend branch. Their bodies may contain the same redundant cast pattern, so I should look at them and keep the file consistent.

For verification, the build is the main check. A redundant-cast removal that compiles cannot change runtime values. A light regression test is still worthwhile: for each chart object, set each ManualScaleControl mode with distinct dMin and dMax and read back the grid's scale control and the min/max properties. Likewise, set a legend style and a cursor prompt location and confirm the properties read back unchanged. That pins down that the wrapper still forwards its inputs exactly.